Two helpers in this test class are copied by hand. StartEngine writes its own version of the LogicPaths layout that the BusinessEngineTests constructor already has, and its copy has fallen behind: it does not set the printer-profile or paper-series roots. Separately, the dependency-check test and the network-setup test each carry the same timer code that waits for a message box, reads its text and clicks its first button. I want each of these to live in one place, so the tests cannot drift apart and the timer is always cleaned up.

Today StartEngine points LogicPaths at the test folder by assigning each path directly. It sets Executable, ProgramData, PredefinedPath, AdminPath, UserPath, Temp, ProgramSettings, Remote and the PresetsRootPath triple. The BusinessEngineTests constructor builds the same layout under its own folder, and its comment says it follows the main form's SetPaths. That version also sets the PrinterProfiles and PaperSeries roots, which StartEngine leaves out. So an engine started from this class runs with those two roots unset, or left over from an earlier test. The cause is plain duplication. Whenever SetPaths gains a path, only one of the two copies tends to get it.

The fix I want is a single definition. I will lift the path block out of the BusinessEngineTests constructor into an internal static method that takes a folder. The constructor will call it after making its own temp folder and setting the scanner and printer environment variables, and StartEngine will call it with this class's folder. The constructor then does the same work in the same order, so its tests should not notice any difference. I considered having this class derive from or build a BusinessEngineTests instead. That would run that constructor's engine start and environment-variable setup, which StartEngine does not want. A static method that only fills in paths is the narrowest thing both classes share. StartEngine still creates the ProgramSettings directory itself afterwards, because the shared method only assigns paths.

The second duplication is the message-box answerer. NetworkSetup_IsOnlyForTheEmbeddedEdition and the check function in the dependency test each start a 50 ms Timer. On each tick they look at IxroRo.MessageBox.MessageBox.ShownMessageBox and return if it is null. Once a box appears they stop the timer, take the box's Description, and click the first Button in its logical children. Then they call the blocking action and dispose the timer afterwards. Because that Dispose is not in a finally, an exception from DependencyCheck.Run or NetworkSetupDialog.Run skips it. The timer then keeps ticking into later tests.

I will put this in a private static helper that takes the action to run and an optional callback to run while the box is still open. It returns the captured text, or null if no box ever appeared. The timer goes in a using block, so disposal happens however the action exits. I will keep the old order inside the tick handler: stop, capture the text, run the callback, then click. The network test needs that order, because its check that no NetworkSetupDialog is among Application.OpenForms only means anything while the refusal box is still up. The callback runs before the click, so an assertion failure inside it stops the click, just as the inline version did. I am keeping that behaviour as it is rather than changing it in a refactor. The dependency test needs no callback and simply returns the helper's result from its check function.

Returning null when no box opens matters to the dependency test. Its check function already returns a null warning in that case, and callers presumably compare against null for the cases where the firmware and widesystem values are satisfied. The helper has to keep that exactly.

As for tests, these are test changes, so the existing assertions are the check. The network test should still see Properties.Resources.EmbeddedOnlyFeatureText as the refusal, and the dependency cases should produce the same warnings as before. Any test that reads printer-profile or paper-series paths after StartEngine now gets roots under the test folder, which is the point. Nothing else should need to change, though I should search for any other hand-written copies of the LogicPaths block or the timer pattern elsewhere in the test project.